The particle module property declarations and some validation code are full of casts that do nothing: `(int)(11)` for sort orders, `(float)(0.0f)` for defaults and steps, `(bool)(false)`, enum values cast to `Enum` before calling `HasFlag`, and similar. They make the attribute lines long and hard to scan, and they hide the few casts that actually matter. I want these redundant casts gone from the rotate-axis module and its sibling modules, with every stored default, step, sort order, enum value and flag check behaving exactly as it does now.

`PgAnimRotateAxis` declares its properties with `OrdinaryProperty` attributes. Every `Sort` is written as `(int)(11)`, `(int)(31)` and so on. Every float `Default` and `Step` is wrapped as `(float)(0.0f)` or `(float)(0.002f)`. The nested `ParaAnimRotationAxisPpa` enum sets its members with `(int)(ParaAnimRotationPpa.Off)`, `(int)(ParaAnimRotationPpa.AmountOnly)` and `(int)(ParaAnimRotationPpa.EulerAnglesAndAmount)`. `PgAnimRotateEuler` and the bool-based rotation module follow the same pattern. A few material nodes call `((Enum)groups).HasFlag(...)`, and a layer callback casts `layerProperty.Owner` to `IValidateable` before calling `Invalidate`.

Nothing here is broken. The cost is readability: the real information in each attribute (sort slot, group, default, step, old names) is buried under parentheses. I want to strip the casts that do not change the constant's type. An integer literal is already an int. A literal with an `f` suffix is already a float. `false` is already a bool. Removing those casts leaves the same values in the attribute data, so stored defaults, editor steps and property ordering stay as they are. `OldNames`, `Percentage`, `Group` and `PropertyType` are not touched, so matching of old property names is unaffected.

Where a cast does change the type, I keep it. The scale module writes `Default = (Single)1`. Without the cast, that literal 1 would become a boxed int in the attribute, and whatever reads `Default` for a `VSingle` might handle it differently. So I drop only the `(Single)` on `Step = 0.01f`, where the literal is already a float, and leave `(Single)1` alone. The same rule covers the bool modules: `(bool)(false)` and `(Boolean)false` become plain `false`, which has the same type.

The enum initializers in `ParaAnimRotationAxisPpa` and `ParaAnimRotationEulerPpa` need care. Writing `Off = ParaAnimRotationPpa.Off` without a cast only compiles if `ParaAnimRotationPpa.Off` is itself an integer constant. If it is another enum, C# requires an explicit conversion and the build fails. I need to check how `ParaAnimRotationPpa` is declared before relying on this. If its members are enum values, the `(int)` casts have to stay. The doc comment on `AxisAndAmount` also matters: Update compares against the native `EulerAnglesAndAmount` value to decide whether to normalize the axis, so the numeric values must not move at all.

In the other files, calling `HasFlag` directly on a `BGroup` boxes the value just as the explicit `(Enum)` cast did, so the flag checks behave the same. Calling `Invalidate` on `Owner` without the `IValidateable` cast works only if the declared type of `Owner` exposes `Invalidate` publicly. If the interface is implemented explicitly, the call would not resolve, so that also needs a look. The same cleanup probably applies to further particle modules following this attribute style, and I should sweep them in the same way rather than leave the code half-tidied.

The test I care about is behavioural equality. The metadata each module reports should not change: the same sort order, group, defaults (including the float-versus-int type of each default), steps and percentage flags. The numeric values of `Off`, `AmountOnly`/`On` and `AxisAndAmount` should still match the corresponding `ParaAnimRotationPpa` values. A check that loads a saved particle system using the old names `Factor`, `Bias`, `RandomFactor` and `RandomBias`, and confirms those values map onto `Speed`, `Amount` and their random counterparts, would catch any accidental damage to the attributes.